The view layers read image dimensions through WPF imaging (BitmapFrame in System.Windows.Media.Imaging), so the project drags in WPF assemblies just to learn an image's size before estimating texture memory. We want this layer code free of WPF, using WinForms/GDI+ only.

Right now this layer opens the image file with a FileStream and builds a BitmapFrame with DelayCreation and no caching. It only reads PixelWidth and PixelHeight, then estimates GL texture memory from a depth of 32. That is the only reason this file imports System.Windows and System.Windows.Media.Imaging. I can get the same two numbers from System.Drawing. Image.FromStream with useEmbeddedColorManagement and validateImageData both false avoids a full decode, so header-only sizing stays cheap the way DelayCreation was. Width and Height take the place of the pixel properties.

A GDI+ Image holds native resources, so I dispose it right after reading the size, inside the existing using on the stream. The stream must stay open until then. The other layer that does the same sizing needs the same treatment. Once WPF namespaces go away elsewhere, names like Timer and Graphics may turn ambiguous and need qualifying. A test should check that width and height match the known dimensions of a sample image.